The override-approval class DLWIPVendTransOverrideApproval is hard to read and review because several names say nothing about what they hold. A local in the pre-override-approval path is called `obj2`. The nesting-stack helpers take a `_syncRoot` string that acts as a dictionary key, not a lock object. The two static stack setters take `p_staticVar`. I want these renamed to describe what they actually carry, so the approval and nesting logic can be followed without tracing each value. Behaviour must not change, including session keys and stack handling.

When the pre-override-approval delegate runs, the code puts `_vendTrans` into `args` and invokes the delegate. It then reads the argument back through `CastHelper.ObjectToCommon` into a local called `obj2`. If that value is non-null and is not exactly the base `Microsoft.Dynamics.Ax.Xpp.Common` type, it is cast to `Common` and mapped to `VendTrans` through `GetMapTable`. The name `obj2` hides the one thing the reader needs to know: this is the `_vendTrans` argument as it comes back from the delegate. I'll call it `vendTransArg`. That name doesn't collide with `common` or `mappedVendTrans` in the same block.

`getNestingStack` and `removeNestingStack` use their string parameter only as the key into the `nestingStacks` dictionary. The getter lazily creates the dictionary, returns an existing `Stack<int>` if one is found, and otherwise adds a new one. The remover just removes the entry. Nothing locks on the string, so `_syncRoot` misleads the reader. The key is probably a method name that identifies which call is nesting, so I'll rename it `_methodName`. Before settling on that, I still need to check what the callers actually pass. If it isn't a method name, a more neutral name would be better.

`setOverrideApprovalStack` and `setMainStack` store a `Stack<int>` in the session through `XppSessionStaticVariableHelper.SetObjectInSession`, under keys built from the type handle with slots 1 and 2. Their parameter `p_staticVar` says nothing useful, and `_stack` matches the parameter naming style used elsewhere in the class. I'm deliberately leaving the key construction, the slot numbers, and the type used for the handle untouched. Changing any of them would point the setters at different session slots from the matching getters.

I'm choosing plain renames over restructuring, such as pulling the argument-mapping block into a helper or merging the two setters. The aim is readability without any risk to behaviour, and a rename is easy to review. The private helpers and the local variable cannot affect any callers. The two setters are public static, so renaming their parameters could break a C# caller that passes arguments by name. I need to search the project for named-argument calls to `setOverrideApprovalStack` and `setMainStack`. Positional callers are unaffected. The `[SpecialName]` attribute and the method names themselves stay as they are.

This is a behaviour-preserving change, so existing tests should pass without edits. A useful guard would set a stack through each setter and read it back through the matching getter to confirm the session slots still line up. Another would check that calling `getNestingStack` twice with the same key returns the same instance until `removeNestingStack` is called. A third would run the pre-override-approval delegate with a `VendTrans` argument and confirm that `mappedVendTrans` is still resolved from the returned argument.